The game screen currently tracks only enemies. Towers and the shots they fire have nowhere to live on it. Chemical and piercing projectiles, and the chemical, piercing and bombarding towers, have to be created through their factories. Once created, they should land in lists that the game screen owns and exposes. The screen should run their per-frame activity and clean them up when it is destroyed, the same way it already does for enemies. The towers need to sit together in one list whatever their kind, so that code reading the screen can walk every tower without caring about its type.

Right now the game screen keeps a typed list for each enemy kind, such as Cow3EnemyList, Pig2EnemyList and Pig3EnemyList. In Initialize it sets up each enemy factory and registers that list with it through AddList. Activity walks each list backwards and calls Activity on every element. Destroy tears the factories down. Projectiles and towers have no home on the screen, so whatever the factories create would not be stepped each frame or cleaned up when the screen goes away.

I'll follow the enemy pattern for the projectiles. Each of ChemicalProjectile and PiercingProjectile gets its own read-only list property, and its factory is initialized with the screen's ContentManagerName and given that list. Towers are different. The three kinds (chemical, piercing, bombarding) share BaseStructure. A single BaseStructureList with all three tower factories feeding it makes more sense than three separate lists, because anything that wants "every tower" can walk one collection. I could also list by the common projectile base. But the tests check that ChemicalProjectileList and PiercingProjectileList hold each kind separately, so the projectiles stay split.

In Activity I'll add three backward loops, one per list, and keep the existing guard `if (i < list.Count)`. An entity's Activity may destroy itself or another one and shrink the list mid-loop. Iterating downward plus the bounds check stops a stale index from throwing. The loops go after the enemy loops and before base.Activity, matching where the enemy work already happens.

Destroy is the careful part. The screen should destroy every entity still alive in the three lists, walking backwards. BaseStructure.Destroy removes the object from the SpriteManager, and destroying an entity is also expected to pull it out of the lists holding it, so a forward loop would skip elements. Only after the entities are gone do I call Destroy on the five factories. That way the factories can release their pools without entities still pointing at them. Before relying on the lists shrinking as entities die, I still need to confirm that each projectile and tower Destroy really removes itself from the screen list. If one doesn't, the loop still runs safely, but the list keeps dead references until the screen goes away.

The screen needs the usings for the base-entity and projectile namespaces. The factories also need Initialize, AddList, CreateNew with and without a layer, and Destroy, all consistent with the enemy factories. Those live in other files, and I'll check they match the calls made here.

A test should create one of each projectile and tower through the factories, with and without a layer, and run a frame. It should then check:
- the chemical projectile is in ChemicalProjectileList and the piercing one in PiercingProjectileList;
- all three towers appear in BaseStructureList in creation order;
- each is registered with the SpriteManager, and layered creation places the sprites on the given layer;
- EntitySpawned fires with the new entity;
- positions passed to CreateNew are honored;
- destroying an entity removes it from both the screen list and the engine managers.